The security-module commands that send a block of data (setting the public certificate, wrapping key or AES key, encrypt, decrypt, authenticate) each build the same frame by hand. Each copy has to be kept in step with the others. They should share one frame-building path, and the bytes on the wire must stay the same.

Today HSMSetPublicCertificate does the following. It null-checks the certificate and turns it into an array. It sizes a buffer of 2 + 4 + length, writes the command, then writes the data through InsertUInt8s with the length prefix switched on. It returns CommunicationError if _port.SendData fails, otherwise NoError. The other HSM methods repeat this almost line for line. The only differences are the command code and a few fixed fields placed before the data: one byte for the wrapping algorithm or AES mode, four bytes for the diversify algorithm. I want one private SendHSMData that takes the command, the fixed-field bytes and the data. Each public method becomes a single call. The certificate passes an empty field array. HSMSetAESKey encodes its Int32 into four bytes first.

The fixed fields go through InsertUInt8s with the last flag false, so they probably carry no length prefix. I need to confirm that in InsertUInt8s. The empty-fields case has to add nothing to the frame. A test should check that the bytes sent for a certificate are unchanged: command, 4-byte length, then data. It should also cover an empty certificate, a null argument still throwing ArgumentNullException, and a failed send still returning CommunicationError.